The speech recognition component keeps the raw text it gets back from the Android recognizer in a field called `stringToEdit`. The name suggests a text-field buffer that the user edits, but nothing edits it. It carries recognizer results and control markers such as error tags and start/end-of-speech tags. That makes the polling logic and the cancel path harder to follow than they need to be. The field should have a name that says what it actually holds. Behaviour must stay exactly the same: same messages, same state resets, same text passed on to the chat.

In the update loop, the component pulls a string from the Android activity through `getstr` and stores it in `stringToEdit`. It then checks that string for several markers. A cancelled-by-user error tag resets state. Any error tag shows "I didn't hear it clearly..." on the board and resets state. `<endofspeech/>` and `<startofspeech/>` clear it. Anything left after those checks is treated as recognized speech. It goes to `chatMessagesScript.SpeechRecognitionReceived`, is copied into `currentASRInput`, and is cleared. The field is also cleared when a new recognition starts, and the cancel handler writes the cancelled error tag into it. So it is never something to edit. It is the recognizer's output plus in-band control signals. The name misleads readers, probably a leftover from a GUI text-field pattern.

I'm choosing a plain rename to `recognizerOutput` because the goal is readability, not behaviour. Splitting the markers into a separate status enum or restructuring the if-chain would be a real redesign. It would risk changing subtle ordering. For example, the cancelled tag also contains `<error="`, but the cancelled branch clears the string first, so a user cancel currently does not show "I didn't hear it clearly...". I'm not touching that here. `currentASRInput` already holds the accepted result, so `recognizerOutput` sits clearly next to it as the raw, pre-filter value. The field is private, so the rename should stay inside this class. I still want a quick search for any reflection or inspector use of the old name, though a private non-serialized string probably has none.

Every read and write has to move together: the assignment from `getstr`, the null check, each `Contains` test and reset, the `Length > 0` branch, the handoff to chat and `currentASRInput`, the clear before a new recognition, and the write in the cancel path. Missing one would simply fail to compile, which is a useful guard. Alongside this, I'm giving a similar opaque local in the chat messages code a descriptive name, `rand0` → `sayingIndex`, in the same spirit.

A test should pin down that behaviour is unchanged. Feeding a plain phrase should forward exactly that phrase to `SpeechRecognitionReceived` and store it in `currentASRInput`. An error tag should show the board message and forward nothing. A start or end-of-speech marker should forward nothing. After a cancel, the next poll should still take the cancelled-by-user path as it does today.